The knowledge-base store still spells out the package layout names as raw strings: the legacy state file name, the "files/" entry prefix inside a package archive, and the ".zenrelix-index" sidecar folder. The package class keeps the same names as its own definitions, and even its list of ignored folders repeats the index folder name. If one copy changes and another does not, packages could be extracted, pruned or migrated against the wrong paths. Each of these names should be defined in one place only, with no change in behaviour.

Today KbStore hard-codes three layout names. The migration path writes the new state and then deletes ".zenrelix-state.json" from the data directory. ExtractFilesInto declares a local `prefix` of "files/", uses it to skip non-file and directory entries, and strips it to get the manifest-relative path. PruneOrphanSidecars builds its index folder from ".zenrelix-index". KbPackage already defines IndexDirName with that same value, yet its own IgnoredSegments array repeats the literal instead of using it. None of this is broken now, but the same fact lives in several places.

I want KbStore to use KbPackage's definitions everywhere: IndexDirName for the sidecar folder, and probably FilesPrefix and StateFileName for the other two, since that class seems to own the package format. I also point IgnoredSegments at IndexDirName, so the inventory skips whatever folder the pruning walks. I prefer this to a separate constants holder in KbStore, because the package class is where the manifest and archive layout are defined. The part I must check is the deletion during migration. The comment calls that file the legacy one and says it goes only after the new state is written. So KbPackage.StateFileName must hold exactly ".zenrelix-state.json" and must not name the file WriteState just wrote; if it does, that call would delete fresh state. The same check applies to FilesPrefix: it must be "files/" with the trailing slash, or slicing by its length would give paths the manifest no longer matches.

Behaviour should stay the same, so the existing tests should pass unchanged. A test worth having pins this down: migrate legacy state, then confirm the legacy file is gone and the new state reads back. Others should check that extraction still writes only manifest-listed entries under the install root, and that pruning still removes sidecars no remaining package references.